The local receivers for MCV comments and for voice input currently appear to accept connections on any address, not just this machine. They should listen only on 127.0.0.1, so that nothing else on the network can push comments or text into the app, and the tests should verify this.

The MCV and voice-input tests already drive the app through its local ports, 18093 and 18094. They check that the rows, the input boxes and the log entries arrive, but nothing checks which address the listeners bind to. The listeners probably bind to the wildcard address today. I'll pin them to loopback with an explicit 127.0.0.1 address rather than a "localhost" lookup. Depending on the resolver, "localhost" could also pick up ::1 or some other address, and a fixed address keeps the behaviour clear. The code that creates both listeners still needs a look to confirm where the address is chosen.

For the tests, I'll extend the helper's Open with an optional host argument that defaults to 127.0.0.1. That way the existing wait-for-port callers keep working. Then each test asserts that connecting to 127.0.0.2 on the same port fails. On Linux, all of 127.0.0.0/8 reaches the loopback interface. So a wildcard bind would accept the connection, while a bind to 127.0.0.1 refuses it. That makes 127.0.0.2 a reliable probe without needing a second machine.